The workflow integration has no tests today. The send-message action, its group and user recipients, its handling of a service refusal, and the Workflow feature's Web.config authorizedType entry all go unchecked. I want tests that run them through the host example, as SharePoint would, so regressions show up.

The feature tests already have what the new workflow tests need. NewSiteFolder makes a temporary copy of the example site in its own folder, and WebConfig loads that folder's Web.config into an XmlDocument. Both are private static in FeatureTests, so a test class in another namespace, SOLRAZO.EasyBox.Tests.Workflow, cannot call them. I could copy them into the workflow tests, or move them into a shared helper class. Copying means two versions of the site setup that can drift apart. Moving them is more churn than this needs. Making them internal is enough, because the callers sit in the same test assembly.

The workflow tests should pin down several things. Sending to a group and a user delivers one message to the user and one to each group member. A send with no recipients logs the service's refusal and the action still ends Closed. Activating the Workflow feature twice leaves exactly one authorizedType entry, and deactivating removes it. Each test gets a fresh site folder, so runs do not share state.